Two search and playback paths misbehave when things go wrong. If the network is down while a search is running, the results page is requested again and again, apparently with no end. And when every result is a live stream, through either of the two ways results are read (including when the first video has no run time yet), nothing can be played, but the worker keeps going back and forth, using CPU, instead of stopping. In both cases the search should give up cleanly after a few attempts, leave the results empty, start no new player, and let the process go quiet.

The existing tests only check the happy paths. The search test runs `cerca` for "karaoke", checks that results reach `listBox1` on the window's thread and that a preview image lands in the "Prev" folder. The playback test uses `guarda` and `escludi.txt` to check which stream is sent to VLC. Nothing covers a dead network or a result list where every entry is live. The worker code needs a look, but the probable causes are a page fetch retried in a loop with no limit, and a selection loop that skips live entries and starts over without ever deciding there is nothing to play.

For the network case I don't want to depend on the test machine really being offline. A `TcpListener` on loopback port 0 that accepts each connection and closes it at once, set as `WebRequest.DefaultWebProxy`, makes every web request fail quickly and lets me count the attempts from a background thread with `Interlocked.Increment`. The old proxy has to go back, and the listener has to stop, in a `finally`, so a failed assertion can't break later tests. Stopping the listener makes `AcceptTcpClient` throw a `SocketException`, which ends the counting thread. The assertion waits until at least one attempt has happened and `titoli(m)` is empty. It then waits a bit longer, takes a snapshot, waits again, and requires the count to be between 1 and 3 and unchanged across the second wait. That pins both "a few retries" and "then given up". Calling `Aiuto.calma()` first should keep leftover work from the earlier search out of the count.

The all-live case is harder to observe directly, because the visible symptom is only that nothing plays. What actually goes wrong is busy work. So I'll add a small helper that samples `Process.GetCurrentProcess().TotalProcessorTime` across three seconds of sleep, and require less than 1.5 seconds of CPU. That rules out a spinning worker without relying on its internals. I also check that `Aiuto.avviivlc()` still has 3 entries, meaning no extra player started. Both search strings, "verona brano" and "verona", go through `textBox4` and `button3`, so each reader is exercised. The second one covers the video without a run time, which probably takes a different branch. The CPU assertion carries the search string as its message so a failure says which reader broke.

The tests need `System.Net`, `System.Net.Sockets` and `System.Threading`. The fixed waits make the tests slower. The margins are wide enough that timing noise on a loaded machine should not make them flaky.